The enum-description converter only accepts enum values. Documentation fields now bind values of mixed kinds (enums, but also plain text or numbers) through the same converter. Any such value should show as its description or name if it is an enum, and otherwise as its own text.

Right now EnumToDescriptionConverter is an MvxValueConverter<Enum, string>. It looks up the [Description] on the enum field and falls back to the name, or returns null for null. Because the typed base probably casts the incoming object to Enum, a string or number bound through it would fail rather than just being shown. I want to widen the input to IConvertible instead of adding a second converter. Enums, strings and numeric types all implement it, so existing bindings keep working. Inside, I check whether the value is an Enum and keep the same attribute lookup for that case. For everything else I return value?.ToString(), which also covers null.

Values that are not IConvertible would still be rejected by the typed base. That probably does not matter for field values. Tests should check four cases: an enum member with a Description gives that text, an enum member without one gives its name, a string or int comes back as its own text, and null gives null.